In online matches the local rider's trainer never gets a change in resistance: the route's slope is only sent to the trainer in the offline match types (0 and 4). Online riders therefore ride flat whatever the terrain. Also, remote racers' per-second data arrives over the network but never reaches their speed, cadence, power and heart records or their maxima, so their results and summaries stay empty. Online local riders should feel the slope the same way offline riders do. A racing remote rider's reported seconds should be recorded like a local rider's.

Today `OfflinePlayer` owns the slope logic. In its own `Start` override it finds the `AltitudePointManager`. Every `Update` it reads `track.Slope(route.m_CurrentWaypointIndex)`. When that differs from `player.Slop` it stores the new value and calls `ChangeSlop()` on the player's `DeviceView`. The online local player's update loop calls `agent.Update()` and then `Ride(Player)` when a bike exists, but nothing there touches the slope. That explains the flat trainer online. Separately, `PlayerBehaviour.Record` is a private instance method that reads `bike.deviceSpeed`. The match code's `NetworkAgentAction.Data` handler copies distance, speed, cadence, time, power and heart onto the racer but has no way to add a sample to that racer's records.

For the slope, I move the logic up into `PlayerBehaviour` as a protected method that takes the `GamePlayer`. The base `Start` finds the `AltitudePointManager` next to `bike` and `route`. `OfflinePlayer` drops its `Start` override and its inline block and calls the shared method. The online player calls it before `Ride`. I could copy the block into the online player instead, but then two copies of the same comparison and `ChangeSlop` call would drift apart. The base class already exists to hold exactly this kind of shared riding behaviour.

For recording, I make `Record` internal and static and pass the speed in explicitly. The local path keeps its behaviour by passing `bike.deviceSpeed` and its `Game3DData`. The match code can then call it with `e.Data.speed` and `e.Data`. Building a separate recorder in the race code would duplicate the lists, counts and maxima bookkeeping, and the two copies could disagree. I still need to check that `e.Data` is a `Game3DData`, or converts to one, at that call site.

There are a few edge cases. The base `Start` now looks up the altitude manager for every subclass, so any scene without one gets a null `track`. That only matters if something calls the slope method there, which is probably fine for the two callers but worth a look. The slope comparison uses exact float inequality, as before, so behaviour is unchanged. On the remote side I record only while the racer's `MatchState` is `EMatchState.Started`, so data arriving before the start or after finishing doesn't pollute the records. This relies on remote messages coming at roughly one per second, which is why the handler's comment says so. If the rate differs, the records' time base is off, and that probably needs checking against the sender.

The offline path must stay the same. `OfflinePlayer` still feeds slope first, then the followed rider's live values into `GameDataManager`. Because the base now sets `track` before `OnRaiseEvent(PlayerEventAction.Inited)`, listeners see a fully set-up component, just as the override previously ensured. The comment in the race handler also needs to describe the new recording.

A test should pin down four things. First, when the waypoint's slope changes, `player.Slop` updates and `ChangeSlop` fires once, and it does not fire again while the slope is unchanged, for both offline and online local players. Second, `Record` called with an explicit speed appends to all four record lists, adds to the counts and raises maxima correctly. Third, a remote `Data` message for a started racer adds exactly one sample. Fourth, a message for a racer not yet started adds none.